The main form and its designer carry several misspelled or misleading identifiers. They are tsmiResetManualIdentitfication, tsmiIntegrateAllpeaks, tsmiDeconvolutewLibrarySearch, a GADSL hazards tab named tpHazardGlaps, and a settings initializer named InititalizeSettings. The quantitation grid's event handlers are named after gridCalibRt, and a couple of sample buttons are spelled "Decovolute". These names make the code hard to search and hard to read, and UI tests that find controls by name have to copy the typos. The names should be spelled correctly and match what they refer to. Behaviour must stay exactly the same.

The form currently declares fields with typos: tsmiResetManualIdentitfication, tsmiIntegrateAllpeaks and tsmiDeconvolutewLibrarySearch. The tab page that hosts controlHazardsGadsl is called tpHazardGlaps, although every other piece of that tab, the control and Data.HazardsGadsl, says Gadsl. The constructor calls InititalizeSettings. The handlers that work on gridQuantitation are named gridCalibRt_*, which is probably left over from an older name for that grid. Nothing here is broken at runtime. The names are simply wrong, and they leak into tests that look controls up by string.

A pure rename is enough, but it has to be complete, because designer code wires fields and event handlers by name. For each field I rename the declaration, the construction in InitializeComponent, and every SuspendLayout, property or Controls.Add reference there. For each renamed Click or grid handler, the designer's event subscription also has to point to the new method name, or the build fails. The public methods IntegrateAllpeaks and DeconvolutewLibrarySearch become IntegrateAllPeaks and DeconvoluteWithLibrarySearch. Any other callers of those two still need a look. A Name property set in the designer matters more than the field itself, because Controls.Find uses it. So I update those strings too, and the tests that look up "tpHazardGlaps", "btSampleDecovoluteSearch" and "btSampleIntegrateDecovoluteSearch" move to the corrected names. The button renames themselves happen in another form. I leave display text alone, since it is not part of the goal.

Adding aliases or keeping the old names for compatibility is not worth it. These are private designer fields and in-project methods, so a clean rename keeps the code simple. For tests, the existing UI tests are the guard. The hazards test has to find tpHazardGadsl and still load the CLP list, and the peak-limit test has to click the renamed deconvolute buttons and still produce the same log text. If one of these looked-up names is missed in a designer Name string, Controls.Find(...).Single() will throw, so these tests catch it.